When the form opens and WebView2 is installed, browser initialization is started but never awaited. If it fails, the user is left with a blank window and nothing happens. Any failure should open the web app in the default browser and close the window, just as it does when WebView2 is missing.

In frmFormation2_Shown, the handler first checks CheckIfWebView2Installed. If that check fails, it opens lienwebapp in the system browser and closes the form. Otherwise it calls InitializeBrowser and continues without awaiting it. InitializeBrowser is probably async and returns a Task, so anything that fails inside it, such as creating the environment or running EnsureCoreWebView2Async, ends up in an unobserved task. The user just sees an empty window. I'll make the Shown handler async void, which is acceptable for an event handler, await InitializeBrowser, and catch exceptions there. That way the fallback lives in the same place as the existing not-installed branch, and InitializeBrowser itself stays as it is.

There is one edge case. The initialization-completed handler may already have run its own fallback, opening the page and closing the form, before the exception reaches this handler. Opening a second browser tab or calling Close on a disposed form would be wrong, so I'll only fall back if the form is not IsDisposed and is still Visible. A test should force initialization to fail and check that the browser opens exactly once and the form closes.